Cancelling an in-flight load in the views, such as closing the drawer or abandoning an editor or order-detail load, should end quietly. Today the cancellation exception can escape the handler and surface as an unhandled error.

In these view handlers, the general catches write error.Message into EditorStatusText, AccountsStatusText or OrderDetailLoadStatusText. In the accounts and order-detail handlers they are filtered with `error is not OperationCanceledException` so a cancellation is not shown as an error. But nothing else catches it, so the exception escapes the handler. If these are async void UI handlers, as seems likely, that is an unhandled exception rather than a quiet stop. The editor handler also gets no cancellation catch.

I am keeping the existing filters and adding an explicit OperationCanceledException catch after each one. For the editor and order-detail loads, any cancellation is swallowed, and the editor's finally still calls SetEditorBusy(false). For accounts, I only swallow it when DrawerToken.IsCancellationRequested, and I return, and the finally still runs. Cancellations from any other source still propagate there, and whether that is right needs a look. Tests should cancel each load mid-flight and assert that no exception escapes, the status text is unchanged, and the busy state is cleared.